When StartReportProcessing hits an exception while writing the report header to the CSV file, the StreamWriter it opened is never closed. The file handle stays open and buffered text may never be flushed. The writer should be released on both the success and the error path.

Right now StartReportProcessing declares the StreamWriter sw inside the try block and opens the CSV file in append mode. It aliases sw as swriter and writes the header: first the product name and version, then the current time in the local culture's format. Any exception goes to the catch block, which logs ex.Message through ErrorLog.ActiveErrorLogWriter, and nothing there closes the writer. Whatever cleanup happens in the body probably runs only on the success path. On a failure the handle leaks, and a later attempt to append to the same file may fail or lose buffered data.

I'll move the declaration of sw above the try, initialised to null, and close it in a finally block when it isn't null. The null check matters because the StreamWriter constructor itself can throw, for example on a bad path or a locked file, and sw would then never be assigned. I'm not switching to a using block, because that would pull the catch's logging out of reach or force the structure to change. If the body already calls Close on swriter, calling Close a second time on a StreamWriter does nothing harmful. A test should make a write fail after the file is opened and confirm the file can be reopened afterward.